Video quality presets get copied field by field wherever a fresh, independent set of values is needed: when preferences are constructed and when they are reset to the defaults for the current quality level. That hand-written copy has to be kept in sync with the values class by hand, so any setting added later can be silently dropped and come back with its default instead of the preset's value. I want copying a preset to always carry every setting, without having to maintain a per-field list.

Right now VideoPreferences has a private static CopyValues helper that builds a new VideoQualityPreferencesValues and assigns each field from the source: shadow, texture and post-processing quality, the ambient occlusion and anti-aliasing settings, animation skinning quality, render scale, MSAA count, bloom, aniso filtering, depth of field, the character cull values, GlobalLODBias, MaxCameraZoomScalar. Both the constructor and ResetToDefaultsForCurrentQualityLevel run GetDefaultsForCurrentQualityLevel through it. The copy exists so edits to _qualityPreferences never reach the shared static presets like SwitchValues. The trouble is that the list is maintained by hand, so a field added to the values class but not to CopyValues would be quietly lost.

My plan is to give VideoQualityPreferencesValues its own Copy method built on MemberwiseClone, and have both callers use GetDefaultsForCurrentQualityLevel().Copy(). A shallow clone copies every instance field automatically, so new settings are covered without extra code. I prefer this to keeping a manual list or adding reflection. Shallow copying is enough as long as every field is a value type or enum. That looks true for the fields I can see here (floats, ints, bools, quality enums), but I should check the whole class for any reference-type field, because a clone would share it with the preset. The cast is needed because MemberwiseClone returns object. CopyValues is private, so removing it should not break outside callers, though I'll search the project for other hand-rolled copies that could use Copy too.

A test should take a preset, call Copy, and check that every serialised field matches and that the result is a different instance. It should then change a field on the copy and confirm the preset is unchanged. Running ResetToDefaultsForCurrentQualityLevel after editing preferences should restore the defaults without changing the shared preset.